When the filename modifier holds characters such as &, < or >, the node settings file that gets written is not valid XML. Anything that later reads the file breaks. The modifier should appear in the file as well-formed text, with an empty modifier still giving an empty element.

The node settings block is written by hand with string.Format, putting each value between an opening and a closing tag. For "filename", filenameModifier goes in exactly as given. The comment notes that the modifier is written as given, so an empty modifier yields an empty element. A user-supplied modifier that contains &, <, >, quotes or apostrophes therefore produces malformed XML, or text that a parser reads differently.

Moving the whole writer to XmlWriter would fix this more broadly, but that rewrites a long block of manual WriteLine calls. The other values in this block are probably numeric, so I only escape the one free-text value with System.Security.SecurityElement.Escape. I need to check that filenameModifier can never be null here, because Escape returns null for null, which still prints as empty. A test should write a modifier such as "a&b<c>" and parse the file back to the original string. It should also check that an empty modifier still gives an empty element.